When the server's collection list fails to parse (for example, an HTML busy page), the fetcher reports success with a null collection instead of falling back to the cached list. Re-fetching also leaves the cached card count inflated. Unparseable text should count as a failed download, and the count should start fresh on each reload.

Today the download callback wraps the raw text as an Items object and parses it with ParseJSON. It only caches when the result is non-null, but it calls onSuccess(collection) either way. So a garbage response is passed on as a null collection, and the cached fallback that OnError would trigger never runs. I am moving onSuccess inside the non-null branch and calling OnError otherwise. That way an unparseable body takes the same path as a network failure and serves the cached list. I am choosing this over null-checking in the consumer, because OnError already holds the fallback logic.

Separately, when new data is loaded into Collection, CachedCount is not reset before UpdateCardsContentState counts available cards, so a second fetch probably adds to the old total. I reset it to zero right after LoadCardsData. Tests should cover two things: an HTML body still yields the cached titles, and fetching a complete collection again leaves CachedCount at 1, not doubled.